Warning beeps are passed to MessageBeep as raw numbers, written differently from file to file (0x00000030, 0x30, 48, 48u). A reader can't tell what sound is meant or that these calls all play the same one. Every call should plainly name the warning sound.

In this form, both "no chessboard has been scanned" branches turn SolveCP red and then call MessageBeep(0x00000030) before showing a ReasonMsg. Elsewhere in the project the same value is written as 0x30, 48 or 48u. All of these are the Windows MB_ICONWARNING sound type. Because the spelling varies, nobody can find every warning beep with one search, and the literal says nothing about what it plays. I want a single named constant, MB_ICONWARNING, used at every call site.

Behaviour must not change, so the constant has to equal 0x30 and match the type the MessageBeep import expects. The 48u spelling hints that the parameter is probably uint. I still need to check where the P/Invoke declaration lives and how it is declared, so that the constant is defined once and every form can see it without a cast. This is a rename only, so a test just needs to confirm the project builds and that these dialogs still beep as before. I should also search for any remaining literal 48 or 0x30 passed to MessageBeep.